Two inventory bugs need fixing. First, an item whose height is squashed to zero is only partly restored: it should come back at full scale on all three axes. Second, dragging one item off a stack onto no slot loses it, because it only returns when its origin slot is empty. It should always go back to its stack.

In Item, the per-frame check sees localScale.y at zero and assigns a Vector2 of (1, 1). That probably converts with z set to 0, so the item stays flat in depth. Assigning a full Vector3 of (1, 1, 1) fixes that. In Inventory, when the drag ends with no selectedSlot, the item is reparented to originalSlot only if originalSlot.childCount is below 1. A stacked origin still holds its other items, so the dragged one is never put back. I want it returned to originalSlot unconditionally.

Once origins can hold several children, the swap branch is also fragile. After the target's item moves to originalSlot, resetting GetChild(0)'s position touches the wrong child when the origin is a stack. It should reset the newly added last child instead.

For tests, I extend the existing job-end test: set an item's scale to (1, 0, 1), run a frame, and expect (1, 1, 1). In the drag test, I save two items on slot 3, drag one to nowhere, and expect two children back on slot 3. The existing assertion that colliders stay enabled on all items should still hold.